The print-mode enum only recognizes some of the flag names callers pass in, such as prFlgItemNo, Yes and Watch. Other names like print_no, EXCEL, AS_PREVIEW, FLAG_ON, PRINT_UKET and ON fail to resolve. Those names should map onto the existing Excel-visible, print and print-watch behaviours.

The enum already folds many legacy names into three canonical values, ExcelVisible, Print and PrintWatch, through aliases such as IS_EXCEL = ExcelVisible, Preview = Print and IS_WATCH = PrintWatch. Any name that is not declared fails to parse or fails to match, so a caller using print_no, AS_EXCEL, printHTML and so on gets no mode at all. I think the cleanest fix is to add more aliases to the same enum rather than mapping strings somewhere else. That keeps one place where names resolve to a mode, and the existing switches on the three canonical values keep working unchanged.

Because C# enum names are case-sensitive, print and PRINT are separate members, and both need declaring. Aliases share the underlying value, so ToString on an alias may return any name carrying that value. Code that relies on the name should probably be checked. A test should parse each new name and confirm it equals its intended canonical value.